The logon page has no way to check a user name and password against the stored user records. Wrong credentials should show "The user name or password is not valid." and correct ones should return the user to the ReturnUrl. Authentication event handlers must still be able to decide the outcome.

Today this class can look up a user with GetUserInfo and format names with GetFullUserName, but nothing here checks credentials. The logon page therefore has nothing to sign people in with, and the tests forge a forms ticket instead. I want one call that takes the name and password and returns the user, or null. It looks the user up, then compares the stored CMS_User.UserPassword with the given password using an ordinal comparison. An empty password always fails. A user with no stored password falls back to "", so a non-empty password cannot match it.

I still raise SecurityEvents.Authenticate with AuthenticationEventArgs when the result is null, not only on success. That lets handlers accept users this table doesn't know, or replace the user that was found, so I return e.User rather than my own lookup. The logon page probably needs to call this and set the forms cookie; I still need to check that.

Tests should cover three things. A wrong password and an unknown name both give a 200 with the message. A correct sign-in gives a 302 to the ReturnUrl, and its cookie opens the page. A saved form post survives a real sign-in.